The mail panel can throw a missing-key exception while looping over the cached mails. This happens when a mail of the current type has no row in the item dictionary yet, for example when its delayed creation hasn't run. The loop should skip such mails and handle the rest instead of crashing.

Inside `MailPanel`, the loop walks `m_sysMail.itfCacheMailes` and, for each mail of the current type, reads its row with the indexer `m_dicPanelCacheMailItem[...itfGUID]`. The comment above that read admits the indexer throws whenever a mail of this type in the shared cache has no dictionary entry. A row whose delayed creation hasn't run yet is one known way that happens. So the cache and the visible rows can briefly disagree, and one mail arriving early aborts the whole pass.

I'll switch to `TryGetValue` with an out variable. A missing key then leaves `objCurMailItem` null, and the existing `objCurMailItem != null` check already skips that mail. That keeps the change small and avoids a separate `ContainsKey` lookup. A stored null value is skipped the same way. The comment gets rewritten to describe skipping instead of the throw. A test should put a mail in the cache with no dictionary row and check that the loop finishes and still handles the other mails.